The artwork producer engine caches the recycle bin id, the DAM forum id and the vault mount point in static fields that every thread and every tenant shares for the life of the process. In a multi-tenant host, the first tenant's values leak to all the others, so assets can be moved into another tenant's recycle bin or linked to the wrong forum. Each tenant must always get its own values. Separately, when deleting several sections, a failure on an early section is overwritten by later successes, so the failure goes unreported.

Right now RecycleBinID, DAM_ForumID and str_VaultMountPoint are plain statics that are filled on first use and never cleared. DeleteExistingAssets looks up the recycle bin id only if the field is empty. The forum lookup works the same way for DAM_ForumID. The other recycle bin path always searches again and writes the shared field. None of them records which tenant the value belongs to, so whatever tenant last filled a field wins for every later caller. Because the fields are shared across threads, a concurrent call for another tenant can also overwrite the value while a different request is still using it.

I could key a concurrent dictionary by tenant name. But the path that always overwrites RecycleBinID would still write a shared slot, and I would need locking or a larger rewrite of each lookup. Instead I mark the three fields [ThreadStatic] and add a fourth thread-static field holding the tenant the cache was filled for. A small reset helper compares that field with the incoming str_TenantName and clears all three values when the tenant differs. I call it right before each spot that reads or writes a cached value. Each thread then holds at most one tenant's values, and thread-pool reuse across tenants is handled by the reset. The cost is an extra lookup whenever a thread switches tenant. The comparison is ordinal and case-sensitive, so names that differ only in case cause an extra lookup rather than a wrong value. A null tenant compares equal to the initial null and simply uses empty fields. The places that use str_VaultMountPoint probably need the same reset call, and I still need to check them.

In the section delete loop, str_Result is reassigned for each section, so after the loop it reflects only the last one. I will break out as soon as DeleteSection returns non-null. The error reporting after the loop then sees the failing result, and no more sections are deleted after a failure. The existing branch for a null result still runs on success. The comment after the loop should say this.

Tests should run two tenants one after the other on the same thread and check that each one resolves its own recycle bin and forum ids. They should also cover parallel threads with different tenants. For deletes, a batch whose first section fails should report the failure error and leave the following sections untouched.